When an intermediate flight position falls past the end of one leg, it lands at the wrong distance along the next leg. The offset should be what remains after subtracting the first leg's length, so positions are correct even when the two legs differ in length.

In FlightModelPositionEntry.CreateIntermediate, the distance along the leg is computed from entry1. If it exceeds the current leg's Distance, the code switches leg to entry2.Leg and then subtracts leg.Distance. Because leg has already been reassigned, it subtracts the second leg's length, not the first's. That is only correct when the two legs happen to be the same length. The fix is to subtract entry1.Leg.Distance, the leg that was actually overrun. I keep the reassignment order as it is rather than reordering statements, because an explicit reference to entry1.Leg states the intent more clearly.

The test needs a route whose first two legs differ noticeably. It asserts a difference of more than 5 so the old bug cannot pass by chance. Take a point at the first leg's distance plus 10 and assert that it lies on the second leg at 10 along it.